In the Courses section, typing a search that matches nothing shows the empty message, but the grid can still hold the cards from the previous keystroke. Those stale cards stay in the layout, and a later resize can relayout them. An empty result should leave the grid with no cards and no row or column definitions, the same as a fresh rebuild.

The render path in CoursesSection runs on every keystroke. It checks whether courses is empty first, and in that case it shows the empty message, which follows the entry text, and probably returns early. The clearing of CourseGridContainer's Children, ColumnDefinitions and RowDefinitions only happens later, after cols and rows are computed. So when a search goes from some matches to none, the old cards and definitions are never removed. The older RenderListAsync did this correctly: it cleared first, and its comment said the resize relayout should see zero tiles and skip. That method is going away, so this path has to keep that behaviour. I am moving the three Clear calls to the top of the try block, ahead of the empty check, and folding that comment into the existing one. Clearing once up front is simpler than adding a second clear inside the empty branch.

I also need to update the CourseCard construction. Its named callback arguments become onActivate and onView. I should check that these match the card's constructor parameters, or the call will not compile. A test should filter to a non-empty set, then to one with no matches, and assert that Children, ColumnDefinitions and RowDefinitions are all empty. Clearing the search should then rebuild the grid. With 7 courses in 3 columns, that gives 3 rows and card 6 at row 2, column 0.